When an interface is added or updated through the interface API, its status (ztcode) and expiry date (dqsj) should stay whatever the server itself sets. They should not come from whatever the form post carries. Nothing in the tests checks this today, so a change to the add or update handlers could quietly start taking those values from the request. We want both the add path and the update path held to that rule.

The SaveInterface helper in the test posts a fixed NameValueCollection, the same fields FormIntf.DoSave sends, plus csf_id when updating. It asserts the reply code is ok and returns the id. It has no way to send extra fields, so I can't use it to post a ztcode or dqsj. I'll give it an optional NameValueCollection parameter that gets appended to the fields. Defaulting it to null leaves every existing caller unchanged, and the test keeps the reply-code assertion and id handling instead of duplicating them in a second helper. One thing to check: NameValueCollection.Add merges values on a duplicate key. I need to make sure the fixed fields don't already carry ztcode or dqsj, or the posted value would come out comma-joined and the test would prove less than it claims.

The test itself first adds an interface with ztcode set to csf_ztcode_normal and a far-future dqsj, then updates the same id with the same fields. After that it reads the interface back. ztcode must still be csf_ztcode_invalid and dqsj must not equal the posted date. The earlier part of the test already leaves an interface behind, so I delete it with DelInvalidInterfaceById before reusing id, and delete the new one at the end. The server's add and update handlers probably both need to drop these two fields from the request, and both still need a look.